The same "grab a free loopback port" routine is copied three times: in StandInServer.Start, in ConnectionTests and in the Verbindung helper of the device-command tests. Any fix would have to be made in all three places. The test code should rely on one shared routine for getting a currently free 127.0.0.1 port.

Right now StandInServer.Start opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and passes that number to mono as the server's port. ConnectionTests keeps a private FreierPort with the same body and uses it for callback ports and for the "nobody listens here" case. Verbindung.New repeats it inline for the RPCController callback port and needs System.Net imports only for that. I'll pull the body into a public shared function FreierPort on StandInServer, since all the callers already reference that class. Start then calls it. ConnectionTests drops its private copy and calls StandInServer.FreierPort. Verbindung does the same, and its Net and Sockets imports can go.

Behaviour stays the same, including the existing gap: the port is only free at the moment it is checked, and another process can take it before the caller binds it. Two calls in a row can return the same port, and nothing depends on them differing. The existing connection and device-command tests should keep passing unchanged. That is the check here; no new test is needed.